Two animation problems. Starting any new clip resets playback to speed 1, so the in-game speed a caller set is lost until they set it again. Also, each raw animation data lookup builds a new entry instead of reusing a cached one, and clips that link back to each other probably never finish resolving. New plays should keep the in-game speed, and lookups should reuse entries even when links form a loop.

Right now `ResetSpeed` clears `_aniSpeedByAniEvent`, `_aniSpeedPauseByAniEvent` and `_remainTimeAniPausedByAniEvent`, then writes 1 straight to `_playInfo.SetSpeed`. `_aniSpeedByInGame` is kept, but the play info no longer reflects it. Because the play path calls `ResetSpeed` after `SetCurrent`, every new clip runs at 1 until someone calls `SetSpeed` again. I will have `ResetSpeed` call `applyAniSpeed` instead. That probably recomputes the play info speed from the in-game value and the now-neutral event factors, so resetting event speed and keeping the in-game speed happen in one place. I should check that `applyAniSpeed` gives the expected value while the event pause factor is 1.

In `getRawAniData`, the entry from `RAW_ANI_DATA.Create` has its link resolved by recursion, but the method never adds it to `_dicRawAniData`. So the cache check earlier in the method finds nothing, and each call builds a new entry. If A links to B and B links back to A, the recursion probably never ends. I will store the entry right after it is created and before the link is resolved. A link back to a clip that is still being built then gets the partly filled entry from the cache. `Add` is only reached after that cache check misses, so a duplicate key should not happen. Tests should check three things: a new play keeps the in-game speed after `SetSpeed`, repeated lookups return the same instance, and a two-clip loop resolves with the two entries linked to each other.